Several names in the speech and replacement form no longer say what they mean. The flag that records which speak button started speech reads as if it were about the replacement result, yet true means the sample is being spoken. The result speak button's click handler carries a stray "Serif" in its name. The expand and collapse animation repeats a bare step of 40 pixels in two places. This makes the code easy to misread when someone changes it. The names should match what they track, with no change in how the form behaves.

Today the sample speak handler sets m_SpeakingReplaceResult to true, and the result speak handler sets it to false. refreshIsSpeakingUI then checks the flag while m_localServer.IsSpeaking is set: when it is true, btnSampleSpeak turns into the stop button. So the flag really answers "is the sample the text being spoken?", and its name says close to the opposite. The field's doc comment describes it correctly, so only the name misleads. The handler wired to btnResultSpeak is called btnSerifResultSpeak_Click, and the prefix matches no control. The timer code widens and narrows by a literal 40 in two places, and the same value is repeated with nothing tying them together.

I want to rename the flag to m_SpeakingSample and keep its true and false meaning as it is. Inverting it to fit the old name would mean touching every assignment and the check, and the doc comment already explains it in terms of which button becomes stop. For the handler, I rename it to btnResultSpeak_Click so it matches the button. The Click wiring in the designer section has to change along with the method, or the form will not compile. For the step, I add a named constant, cExpandMove, beside cBiggerWidth and cSmallerWidth and use it in both branches. It must stay 40, because the comments spell out that from 463 the form reaches 783 after eight ticks and clamps to 788 on the ninth. Any other code that still refers to the old field or handler names needs a look.

The same cleanup runs through the related files. There, mistyped label names and a handler named after the wrong model are corrected, along with counters in UpdateWordCounts that were attached to the wrong states. This file is the same kind of work: fix the names, keep the behaviour.

A test should confirm that clicking the sample speak button while speech is active turns btnSampleSpeak into the stop button with the szgwt tooltip, and that clicking the result button affects the result button instead. It should also check that the expand animation still stops exactly at cBiggerWidth and the collapse stops at cSmallerWidth, including when a click reverses an animation already in progress.